In the order-entry screen, an invalid date such as 30/02/1985 should mark its field's label in red instead of breaking the flow. When OSDE's CSC is missing on the credential panel, that panel's CSC label should turn red and the user should stay on the screen, as the document panel already does.

The test scene setup in the Scene class builds the UI objects the tests look up by name. The document panel has both txtCSC and its lblCsc label. The credential panel only gets txtCSC2, with no label. In IngresoOrden, dates are now read with TryParseExact instead of ParseExact. A bad date then probably leaves the field unset so validation can flag it, rather than throwing. The new OSDE_pide_su_CSC test enters credential 61234567 with order 01, clicks Siguiente on the credential panel, and expects lblCsc under pnlIdentificacionCredencial to be red. That lookup fails today because the object does not exist in the test scene.

The fix is to add a Text child named lblCsc to pnlIdentificacionCredencial, mirroring the one on pnlIdentificacionTipoNroDocumento. Whether IngresoOrden's CSC validation for the credential panel actually colours that label still needs a look. The tests should pin three things. On the credential path, lblCsc turns red and IngresoOrden2 stays hidden. On the document path, typing 30021985 turns the birth-date label red while lblApellidoTipoNroDocumento stays black. A valid date, 02031985, then lets the user advance.